The update-availability result type in TelnoRix.PackageInfoService has a misspelled name, TelnoRixAvailablitityResult. It appears in the public package-information interface and in Startup, so every caller has to type the typo. It should be spelled correctly everywhere without changing any behaviour.

Today the class that carries the update-check message and the PackageUpdateAvailability value is named TelnoRixAvailablitityResult. The name runs through the ITelnoRixPackageInformation interface, its implementation of GetUpdateAvailabilityResult, and two private helpers in Startup: LogUpdateServiceAvailabilityResult and CheckForAvailableUpdateServiceUpdates. The misspelling is the whole problem. It is hard to search for and easy to mistype when new callers are written. I am renaming the class outright to TelnoRixAvailabilityResult rather than adding an alias or a subclass with the right name. Keeping two names would leave the typo alive, and all the uses I know of are in this solution.

The rename has to reach the class, its constructor, the interface signature, the implementation's return type and its construction site, and both Startup helpers. The class file probably gets renamed to match the new class name. Logging and availability logic stay the same, so no new behavioural test is needed. A successful build, with existing tests still passing, shows the rename reached every place the type was used. I still need to search for any other references, such as mocks or test doubles, that use the old name.